The install detail page never shows the Edit Network button. It is hidden at start-up and nothing ever reveals it, even when a job record loads. Technicians need the button to appear for a loaded job so they can edit that job's network details.

In the detail dialog, btnEditNetwork is set to ViewStates.Gone right after it is found. The comment says the loaded record only decides whether the button is enabled. That is the problem: the record branch sets enabled state at most and never sets visibility, so the button stays gone for every job. I want to keep the initial Gone, so a page with no record, or a failed load, still hides it. Inside the branch that runs when _Item_Detail.RequestNo is not empty, I'll set the button to Visible, and I'll update the earlier comment to match.

The alternative is to never hide the button at all. That would expose it before data exists and on empty records, so showing it only where the record is populated is the narrower choice. A test should check two things. First, the button is visible once a record with a non-empty RequestNo loads. Second, it stays gone when RequestNo is empty. The existing enabled logic should still decide whether the visible button can be pressed, and that probably needs a look to confirm it still runs after the visibility change.